The cloud save test in AccountTests blocks on an async call by reading `.Result` from `TapGameSave.GetCurrentUserGameSaves()`. That risks deadlocks and hides the real exceptions inside an AggregateException. The test should await the call properly, so that failures stay clear and the test stays reliable.

CloudSaveUploadsValuesAndThePageAndReadsThemBack is a synchronous void xUnit fact. After the two uploads it checks that `GetCurrentUserGameSaves()` returns exactly one save by reading `.Result` on the returned task. Blocking like that inside a test can deadlock if the code under test captures a synchronization context. When the task faults, the assertion fails on an AggregateException instead of the underlying error.

xUnit supports async test methods that return Task. So I make the method async, return `System.Threading.Tasks.Task` (fully qualified, which probably means no `using` for that namespace is wanted or present in the file), and await the call inside `Assert.Single`. The other steps, the `Click` calls, `WaitUntil` polling and `GlobalData.SetValue`, stay synchronous as they are. Any later `.Result` or `.Wait()` uses in this test or in the helpers it calls still need a look. The test should keep pinning down that two uploads leave exactly one current-user save.